The file importer test builds its whole setup inline. It writes the importer's source code into the extended data store under a fresh GUID, then stores universal function 00000011 with its work, success, error and log folders and its code references. Any further test that exercises an importer with different code would have to copy that block. I want that setup reusable, so a test only supplies a base folder and the importer source. The existing test must keep proving that a good file lands in success and a bad one in error.

Today the test writes good.txt and bad.txt into the work folder. It then creates a GUID and stores the importer class source under it through ExtendedDataStore.AddOrUpdateData. Next it calls StoreFunction for code "00000011", passing pairs for U_BOY_FI_WORK, U_BOY_FI_SUCCESS, U_BOY_FI_ERROR and U_BOY_FI_LOG (each a subfolder of the test folder), U_BOY_FI_GUIDOFCO set to the GUID, and U_BOY_FI_CODEREF set to "System.dll;System.Core.dll;SAPbobsCOM.dll". Finally it runs "open 139", "menu BOY_TEST_UF_UF2" and "quit", and asserts on the success and error folders. Only two things vary in that block: the folder and the source string. The function code, the subfolder names and the reference list are fixed.

So I'll pull this into a private static helper that takes the folder and the code. I'm not turning the test into a theory or a shared fixture, because a fixture would tie all importer tests to one source. A plain helper keeps each test's importer logic visible at the call site. The references stay in the helper. SAPbobsCOM.dll is needed because the Import signature takes a SAPbobsCOM.Company, and any importer a test writes will likely use that same signature. Each call still makes a new GUID, so stored sources never collide. A second call probably just overwrites function 00000011's configuration; I still need to check that StoreFunction updates rather than fails on an existing record.

The helper doesn't create the folders or the input files, so the test keeps doing that. This work also touches the add-on itself: it registers the batch-run form types and refreshes UniversalFunctionBatchController in SetupData. Those changes need their own coverage. The existing test should still pin down the core behaviour, good file to success and bad file to error. The run output goes into the assertion messages so failures can be diagnosed.